The test fixture that builds the persistent trophy pop-up (TrophiesWindowsController with its trophy window) lives on MinigameScene, even though it has nothing to do with the minigame. Tests that only need trophies reach into the minigame builder for it. It should sit with trophy-related scene setup, so each builder owns only its own concern.

Right now MinigameScene.Trophies() builds an inactive "TrophiesWindowsController" root. Under it sits a "Trophy Window" holding a Trophy (main image, lock, name and description texts) and a TrophyWindow with an Animator, while the controller sits on the root. It then activates the root. Callers include the minigame test's setup, the gameplay cheats test, the generic scene-boot helper, and the code that recreates the controller when TrophiesWindowsController.Instance is null. None of these callers is about the minigame; they just want the pop-up to exist. I'm moving the builder to TrophiesScene as Windows() and pointing every caller at it.

I'm moving it instead of wrapping it, so no second entry point can drift out of sync. The object hierarchy and serialized field names ("trophyWindow", "trophy", "animator", "mainImage", "lockImageObject", "nameText", "discriptionText") should carry over unchanged. Tests should still see a live TrophiesWindowsController.Instance after boot. The null-check path should still rebuild it exactly once. I still need to check that TrophiesScene has access to the Object/Add helpers the old code used.